When the prize frame shows a money prize, the counter animation takes its maximum from whatever the prize label currently says. If that text is not a plain number, the counter stays at 0. Money prizes should count up to their actual amount.

In the None state, the frame sets rewMax by running int.TryParse on PrizeCountText.text. It then records startTime, sets multiplicatorScale and moves to FlyUpPulseToBig. A failed parse leaves rewMax at 0, so the counter shows 0 for the whole animation. That breaks money prizes whose label text is not a bare integer. The frame already has a count value, and -1 appears to mean "not a money prize". When count is something other than -1, it is the real amount and should set the maximum.

I'll keep the parse as the fallback and override rewMax with count when count != -1. Reformatting the label or parsing it more leniently would still make the number depend on display text. Non-money prizes keep the old behaviour, including 0 for non-numeric text. I should check where count is assigned to confirm it defaults to -1. A test should check that a money prize with a non-numeric label reaches count, and that count == -1 still reads from the label.